The three manifest update routines (Client, WMS and MT) each repeat the same long one-liner to find the newest version folder under "Application Files". It is hard to read, its lambda parameter reuses the name of the surrounding `directory` variable, and nothing says why the folders are ordered as versions rather than as text. The lookup should live in one readable place, shared by all three modules, with the ordering rule written down. That way a later fix or a new module cannot drift from the others. Which folder gets picked must not change.

Today `_updateManifest`, `_updateWMSManifest` and `_updateMTManifest` each take the subfolders of "Application Files" under the module's setup path. Each one strips the folder name up to its first underscore, joins the rest with dots, builds a `Version` from it, sorts in descending order and takes the first entry. It then wraps that path in a `DirectoryInfo` only to read `.Name`. The result goes into the `-AppManifest` path passed to mage. Nothing is wrong with the logic. The problem is that it is copied three times in a single dense line. Inside that line the lambda parameter is also called `directory`, which reads as if it were the setup path.

I plan to pull this into one private static helper that takes the setup directory and returns the newest folder name. It maps each path to `Path.GetFileName` first and then sorts those names by the parsed `Version`. Mapping first removes the `DirectoryInfo` round trip and the confusing parameter name, and the lookup still returns the same folder name. I will add a short comment saying the folders are named like "{application}_1_0_0_10" and must be ordered by version, not as text. A plain string sort would put "_1_0_0_9" above "_1_0_0_10", and that is exactly the mistake a later tidy-up might make. I am deliberately keeping the `Version` parse rather than switching to a string sort.

The edge cases stay as they are today, and I am not trying to change them here. If "Application Files" has no subfolders, `First` throws. If a folder name has fewer than two numeric parts after the first underscore, or a part that is not a number, the `Version` constructor throws. Extra underscores in the application part of the name would also break the split. Making these failures friendlier is a separate decision. All three callers now go through the helper, so any such change only has to happen once. Nothing else needs to change, because the helper returns the same string the callers already put into `cmdPart2`.

A test should create a temporary setup directory whose "Application Files" folder holds, for example, "JalvovikClient_1_0_0_9" and "JalvovikClient_1_0_0_10". It should check that the helper returns the "_10" folder, which pins down numeric rather than text ordering. A second case with a higher minor version, such as "_1_1_0_1" against "_1_0_0_99", would confirm that the parts are compared from left to right.